The doc comments and inline comments in the device box view model are full of issue-tracker references, such as "(#1105 slice 1)", "(#1096)", "(#901: …)", and "stage #1105 slice 6". These only make sense if the reader has the tracker history. They go stale, mean nothing to someone new to the code, and crowd out the actual explanation. I want these comments to describe what the code does and why, in their own words, with no ticket numbers. The wording and meaning of each comment should stay intact, and behaviour must not change.

The view model carries many summaries and inline comments that end in or embed a tracker reference. Rack, for example, says it is the group "(stage #1105 slice 1)". IsTrusted says "per format (#1096)". IsLoading mentions "its state (#1447)". The drum rack pieces point at #901, #928 and #1052, the sampler at #1084, #929, #987, #1104, #1086 and #1297, and the clip effects at #1108. Each of these comments already explains itself. The number adds nothing a reader can act on, and phrases like "slice 3" or "slice 6" describe a delivery plan rather than the code.

The fix is purely textual. In each comment I drop the parenthetical reference and, where needed, the surrounding words that only served it. I keep the sentence grammatical. "(#901: select a pad and its own synth's knobs appear)" keeps its explanation as a plain parenthetical. "Gives one pad its own synth (#901): model and preset…" becomes "Gives one pad its own synth: model and preset…". For the rack controller's movement comment, "moves the group (#1105 slice 3): it hops over…" becomes "moves the group: it hops over…". Nothing in the code statements changes. RackOfDevice, IsPluginTrusted, the SamplerOrder table and the VisibleParameters filtering all stay as they are.

I could rewrite the comments more broadly, but that risks changing meaning and makes the change harder to review. Keeping every sentence except the reference keeps the intent visible. I also don't want to move the numbers into some other place, such as a trailing "see issue" line, because the aim is comments that stand alone. The edits touch XML doc summaries as well as line comments inside methods, such as the drum rack branch and the slice-rows branch. Both kinds should be treated the same way.

There are a few details to watch. Some comments hold other parenthesised content that is not a reference and must stay. Examples are the "CV To Poly" note, the p{n}_sy_… id pattern, and the "pad = null" explanation on SetDrumModel. I should also leave any issue numbers that are part of real behaviour, such as a string the code compares against, though none of the touched lines appear to be like that. The XML doc tags (summary, c, paramref) must stay well formed after the edit, particularly where a reference sat just before a closing tag. An example is the DeconstructKickAsync summary that ends with a paramref and then the number.

Other files in the project probably carry the same style of reference. The task covers only the device box view model's comments, so similar sweeps elsewhere fall outside it. I would search for "#" followed by digits inside comments to find them. Whatever I find in this file beyond the spots I already know about still needs a look, so the file ends up consistent.

No behavioural test applies, since only comments change. The check that matters is that the project still builds cleanly, with no malformed XML doc warnings. The existing tests around these view-model members should still pass untouched. A quick grep afterwards for "#" digit patterns in this file's comments confirms none remain.